The department service no longer builds against the shared generic lookup and creation helpers, because the compiler cannot work out which DTO and domain types the calls mean. Department lookup by id and department creation must compile again and keep returning a mapped Department.

The department-by-id lookup and the department creation both call the shared base helpers, GetEntityByIdAsync and ExecuteCreateEntityAsync, without type arguments. Those helpers are probably generic over a DTO type and a domain model type now, and EmployeesService already passes them explicitly, as in ExecuteCreateEntityAsync<EmployeeDTO, Employee>. The domain type probably appears only in the return value and in the logging callbacks. C# does not infer a type parameter from a return type, and lambdas with untyped parameters cannot drive inference either, so these calls cannot resolve.

I will give the type arguments explicitly as DepartmentDTO and Department instead of rewriting the helpers to be inferable. That matches how the other services call them and keeps the base signatures unchanged. DepartmentProfile maps DepartmentDTO to Department, including Id to SigurId, so the mapping inside the helpers should work. Employee lookup uses a nullable model type; I need to check how depResult is used afterwards before choosing the non-nullable Department here. Tests should confirm that a fetched department carries the API Id as SigurId and that a created department comes back mapped.